The view models refer to the same robots under several spellings: mixed-case codes in one place, product names in another, prefixed constants in a third. The telemetry lookups also ask for the message id under different device types. All of them should use the one upper-case set of codes that already appears in the image file names, and should take the telemetry id from the robot device. Otherwise the code is hard to follow and the screens may disagree about which telemetry entry they read.

Today this view model switches on GlobalVariables.RobotType.Rs, Rc, Rx and Rk. For each it sets Grid_default_background_image_alignment_x to AlignmentX.Right and picks the matching "Drive.png" background. The robot-type enum is being reduced to a single spelling, RS, RC, RX and RK, which matches the image names. Once that happens the mixed-case members no longer exist, and this switch has to follow. I rename the cases and leave each branch's body as it is, so the alignment and image paths do not change. I prefer this to keeping aliases in the enum. Aliases would leave two or more names for each robot, and that is the confusion this work removes. The other view models (tilt, battery, charging, configuration) and the enum definition itself need the same treatment. So do the comments that still say Sherpa or Samson.

The telemetry handler calls Manager.Get_api_message_id("Telemetry", DeviceType.Local) and uses the result directly as an index into response_info. If the device type is wrong, the id is probably wrong too, and the handler reads the wrong entry or goes past the end of the list. I switch it to DeviceType.Robot, which is what the tilt view model will use. Whether the enum still needs Local, and how Get_api_message_id resolves Robot, still needs a look. A test should check that each robot type selects its expected image and alignment. It should also check that the telemetry id for the robot device points at the telemetry response in response_info.